The stealth chance shown for sneaking across the city square at night comes out too high when the party has more than one member. The bonus for the chosen route is counted once per member instead of once in total. The hint should reflect the weakest sneaker plus the route bonus a single time, so players can trust the displayed odds.

StealthChance starts chance at 100 and loops over party members. For each one it lowers chance to that member's stealth (c.Skill(i, 15)) if that is lower, then adds step inside the loop. So the step piles up once per member, and the cap from the next member undoes it only if that member's stealth is below the running chance. That is why the current doc comment's own example gives 80 for stealth 40 and 60 with step 20. The intent is clearly "lowest stealth, plus the route step". I'll move the addition after the loop so the loop only finds the minimum. The alert penalty and the clamp to 0–99 stay as they are. The doc comment needs a new example: 40, then 60.

For a test, I want two members whose stealth values are far apart, 10 and 90, with a large step of 65 and an active alert of 20. The expected hint is 10 + 65 − 20 = 55. A member with low stealth followed by one with high stealth also checks that the later member does not push chance back up.